The IFC import code logs its parse failures through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message-type member's name is now `Error`, so the all-caps form no longer matches it. Every import routine across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas should report parse errors under the current name. This keeps the project building and keeps import errors reported exactly as before.

When an attribute fails to parse, the generated `TryFromIfcString`-style readers in each schema namespace all do the same thing. They set the success flag to false and call `Messages.Handle` with `Type.ERROR` and a message naming the entity, its id and the unparsable text. Then they fall back to a null entry, either `IfcId.Null` or the shared `ImportIO.EmptyIfcIdCollection`. In this file that applies to IfcAnnotationFillArea's outer and inner boundaries. The only thing that has to change is the enum member name. The message text, the success flag and the fallback values should all stay exactly as they are. I could keep an alias so `ERROR` still resolves, but that leaves two spellings in use. It is cleaner to update every call site to `Error`, including the `global::`-qualified and unqualified `Messages.Handle` forms.

The main risk is missing a call site in a file I don't open directly. I'll search the whole project for `Type.ERROR` and probably check any other members spelled the old way. A test should feed a malformed attribute to one of these readers. It should check that an error-level message is handled, that the returned flag is false, and that the entity still gets its null fallback entry.